Across the codebase, source files carry `using` directives for namespaces they no longer reference. The main case is a file in the Module.TransactionDetails namespace that imports many Weldalio.Sdk order, quote and framework namespaces. This clutter hides real dependencies and adds noise to builds and reviews. The stale imports should go, with no change in behaviour.

The file in the Module.TransactionDetails namespace imports Weldalio.Sdk.Framework, Interaction, local_service_provider, Quotes.MutiSearch, Order, Order.Common.OrderInfo, Order.Common.Parser and prototol.interact.Arrange. As far as I can tell, nothing in the file uses a type from any of them. The System.*, Weldalio.Sdk.Controls, Operations and W-alias imports are still needed, so I keep those. Turning on IDE unused-using analysis across the solution would be the broader fix. For now I prune the directives by hand, including in the related Operations file and the widget files, so that each import reflects a real dependency.

The risk is a namespace that is used only through an extension method or through a type that two namespaces share. Dropping that import could break resolution or quietly bind to a different overload. I will rebuild every affected project, including the conditional NETFRAMEWORK block in ChartGroupWidget. No test checks imports, so the check here is a clean build with no new warnings and no change in behaviour.